On the factory reset page, one of the two reset actions, the one that loads the device's default parameter set, does nothing when tapped because nothing on the page is wired to it. The other action, resetting the parameters, reports the wrong result: it says the device was reset, and the defaults action would say the parameters were reset. Each action should work when tapped and report its own outcome, both on success and on failure. Otherwise users cannot restore defaults and cannot tell which reset actually ran.

The factory reset view model creates only `ResetParametersCommand` in its constructor. The method that calls `_parameterService.LoadDefaultParameterSetOnDevice()` already exists, but no command exposes it, so the page has nothing to bind that button to. The result texts are also crossed. The parameter-reset method sets `ResetResult` from the `Page_FactoryReset_DeviceReset` and `Page_FactoryReset_DeviceResetError` keys. The default-set method uses the `Page_FactoryReset_ParametersReset` keys. Loading the default parameter set is the device-to-defaults action, so each method is showing the other one's message.

I will add an `IAsyncCommand` built with `AsyncCommand` around the existing default-set method, exposed the same way as `ResetParametersCommand`. Then I will swap the translation keys so each method uses its own pair. Swapping the values inside the translation files would also make the screen read correctly, but the key names would no longer match their meaning, and every language file would need the same edit. Changing the two lookups in the view model is smaller and keeps the keys truthful. The failure format stays as it is: the translated error text, then ": ", then the service's `errorDescription`. While I am in this file, I will drop the `using` directives that nothing references any more, such as the Model, Param, FrameLog and Utils namespaces.

The page's view probably still needs its defaults button bound to the new command, and I should check the binding name matches. Tests should run each command against a stubbed parameter service and check two things. On success, `ResetResult` carries that action's own success text and `ResetResultAvailable` becomes true. On failure, the text is that action's error text joined with the description. For the parameter reset, `ResetWasSuccessful` should also reflect the service's result.